The challan 281 test sets the quarter by typing "Q1" into the quarter box, not by picking it from the list as a user would. The quarter list now offers Q1 to Q4, so the test should select Q1 from those items. That way it checks the real choice.

Right now the test clicks btnNew on frmChallan281 and then assigns "Q1" to the Text of cboQuarter. Setting Text works whether or not the list holds anything. So the test never shows that Q1 is an item the user can pick, and it never raises the selection the way a real pick does. The form's designer part is gaining the items Q1, Q2, Q3 and Q4 for cboQuarter, along with the state and residential-status lists. So the test should choose the quarter the same way it already chooses the nature of payment: set SelectedIndex to the position of the item.

I use Items.IndexOf("Q1") here rather than the StartsWith search used for the nature list, because the quarter item is exactly the text "Q1". If the list ever lost Q1, IndexOf would return -1. The box would then probably end up empty, and the later assertions would catch that. The Form137 test picks its lists the same way, so the two stay consistent. A short comment notes that the quarter comes from the list.